When the program closes while communication jobs are queued or running, those jobs keep a non-final state in the database. On the next start they look active forever and never reach an end, so the status view misleads users. Jobs left unfinished by an earlier run should end as failed with a clear message. The related tests should also stop depending on fixed sleeps and open-ended waits.

The status manager ends every job from an earlier run whose CurrentState is below Completed, marking it Failed with "Interrupted: the program closed". Because of that, the test fixture's Dispose no longer needs to spin on ViewCommunicationsStatusManager.IsAnyCommActive before deleting the folder. That loop has no limit, so one stuck job could hang the whole run. I'll drop it and only delete the folder if Directory.Exists says it is there, so a fixture whose folder is already gone doesn't throw. A worker that is still busy when the database goes probably needs a look, but an unfinished job is now a state the program recovers from.

The queueing test currently sleeps for PanelStandInTime(), a figure derived from PanelStandIn.PanelWorker.StepMilliseconds. That is wasteful when the jobs finish early and flaky when they run slow. I'll replace it with a bounded poll: up to 100 passes of 100 ms, stopping as soon as nothing is active. Then the helper can go. I'll also remove the Assert.False on IsAnyCommActive. The test still pins the result through the database: the "Hall" job ends Completed, the "Shed" job ends Failed with its account name, and exactly 8 change events fire. If the poll times out, those assertions fail instead of a separate flag check. A test for the startup clean-up itself should check that a job left below Completed comes back Failed with ExceptionHappened set.